The payment import reads a transaction's amount as TxAmt.Amt.Value, but the amount classes expose that data under other names. The import cannot reach the amount from the deserialized transaction. It needs the property names to match the element names it uses.

The TransactionAmountDetails class maps the TxAmt element to a property named TransactionAmount, which is also the name of its type. The TransactionAmount class then maps the Amt element to a property named Amount. The XML serializer binds by the XmlElementAttribute names, so deserialization works. Code that walks the object, though, has to write TransactionAmount.Amount, and the payment import expects TxAmt.Amt.Value. The new camt.054 classes elsewhere also use the standard's element names as property names, so renaming these two properties to TxAmt and Amt brings them in line. Adding alias properties would duplicate state and might confuse the serializer, so I rename instead of aliasing.

The XmlElementAttribute values stay the same, so the XML shape does not change. I should update the summary comment, since it no longer describes a property named after its type. Any existing caller that uses TransactionAmount or Amount on these classes needs a look and probably needs renaming. A test should deserialize a sample transaction and check that TxAmt.Amt.Value holds the expected amount.